Code that reads symbol lookup results uses single-letter fields such as `i`, `g`, `c`, `e` and `k`, plus methods `f()` and `j()`. This makes call sites hard to read and easy to misuse. Callers should instead use descriptive names that say what each value means.

In CreateImplementationSmartTag, the nested-type check reads `nestedLocDefs[0].Symbol.i` to confirm an entity id exists and passes `Symbol.g` to `CodeQueries.IsClassKind`. Nothing in the name says that `i` is the entity id or that `g` is the symbol kind. Other readers of this type have the same problem. CodeJumpsManager builds lookups with `i` and `e`, and ProjectJalsaVioBackend reads `c` and `k` as the file and offset. Renaming the members to `m_EntityID`, `Kind`, `m_DefinitionKind`, `File`, `Offset`, `GetQualifiedName()` and `ToLocationKey()` makes each use self-explanatory.

The rename has to land everywhere at once, because any reader left on an old name would fail to compile. Here that means only swapping `i` for `m_EntityID` and `g` for `Kind`. The condition itself stays the same: a single non-null definition whose kind is a class. That is also what a test should pin down, namely that a nested class still resolves and still yields its qualified `SymbolText`.